Messages received from the POS are always reported as valid, even when they arrive corrupted, because the LRC checksum at the end of each frame is never checked. Damaged frames should be reported as invalid so the ECR does not act on bad data.

Right now the parser takes the last character of `received` as the LRC and builds `checkLRC` by copying from index 1. That copy runs to the end, so it includes the LRC character itself. It then calls `LRC.calculate` but never uses the result, because `pos2ECRMessage_.valid` is hard-coded to true and `isValid()` returns true no matter what. So no corruption is ever caught.

As I read `LRC.calculate`, it leaves its first character out of the checksum. So the input should start at STX (index 0) and stop before the LRC byte, and `LRC.calculate` skips STX on its own. The serial port removes ETX before we get the frame, but the sender's LRC covers ETX. I put it back by XOR-ing `COMChars.ETX` into the result and compare that with the received LRC. `isValid()` then has to return the stored `valid` flag. Tests should check that a correct frame passes and that a frame with one changed byte or a wrong LRC fails.